In the lab window, switching a lab's mode loses the items already in it. The product button steps the lab to the next matrix recipe and the back button returns it to research, and either one silently discards whatever the lab holds: the recipe items served, the matrices served for research, and the products it has made. A player who fed a circuit board into the lab and got a research cube out loses both when they switch back to research. A mode change should give all of the lab's items back to the player's package.

Today OnProductButtonClick reads the lab's recipeId, finds it in matrixRecipes and calls SetFunction(false, …) with the next recipe's ID. OnBackButtonClick calls SetFunction(true, 0). Neither touches the lab's counts first. Whatever is in served, matrixServed and produced is probably dropped when SetFunction switches the lab, so the items are gone. The fix is to give those counts back to the player before either call to SetFunction.

I'll add a ReturnLabItems method that reads the lab from labPool and returns three pairs: requires with served, LabComponent.matrixIds with matrixServed, and products with produced. A second overload takes an item-ID array and a count array, and for each positive count calls player.TryAddItemToPackage with that item and count. Both button handlers call it first. I return all three pairs rather than only the ones for the current mode. It costs nothing, and it covers anything left over in the other mode's arrays. Doing this inside the UI handlers keeps the change local to the window rather than changing SetFunction's own behaviour, which other callers may depend on.

There are some edge cases. In research mode requires and served are probably null, and in production mode products and produced may be null too, so the loop checks counts for null before it reads its length. I assume that when a counts array exists, its item array has at least as many entries; that pairing still needs a look. Zero counts are skipped. If the package is full, what TryAddItemToPackage does with the overflow is its own business. I pass 0 for the inc argument and true for the final flag, as a plain return to the package.

While I'm here, OnItemButtonClick and the refresh code each pick the item IDs and served counts from researchMode in the same two lines. I'll pull that into a static ServedItems(lab, out served) so the button handler and the display can't drift apart. The handler's comment moves with that logic.

The test should build on the existing lab-window scenario. It switches the lab to make research cubes, adds two circuit boards and a gear to the package, and feeds items with the item buttons. After 180 frames one cube is made. Clicking the back button should put the lab back in research mode, and the circuit board served and the cube produced should both show up in the package again. The old separate mode-switch test can fold into this one.